When I inspect an object from the console, it reports position, texture, hidden state and text. It does not say which animation the object last played or whether it is playing a sound and at what volume. Scripted checks of scene behaviour need that information, so the inspect output should include it when it applies.

The object-inspection command looks the object up by name and prints "no object" if the lookup fails. Otherwise it prints one line with the transform position, the main texture name or "none", a "(hidden)" marker when the renderer is disabled, and the TextMesh text. The animation and audio components are never consulted. So a test cannot confirm that a click started an animation or that music is playing at the expected level. I'll print a second line only when o.animation.lastPlayed is non-empty or o.audio.isPlaying is true. That keeps the output for ordinary static objects unchanged, and existing expected output probably stays valid. I won't fold the extra fields into the main line, because every existing transcript would then change.

Volume uses the "0.00" format with CultureInfo.InvariantCulture, so a decimal-comma locale cannot alter the text. The file needs a using for System.Globalization if it lacks one. A test should inspect an object that played an animation, one playing audio, and one doing neither, and check the second line appears only in the first two.